The tower upgrade list picks which towers show damage plus an area column by comparing the tower type to a raw 0. That hides that the value means a standard tower, and it breaks quietly if the enum order ever changes. The check should name the standard tower type, and the display should stay as it is.

In the tower scroll controller, the cell-view code builds the name and level label and then decides whether to show current and next-level damage. It does this by casting _UnitTower.type to int and testing for 0, next to explicit tests for GatlingTower and ChannelingTower. The comment also calls it "type value 0". Mixing a magic number with enum members makes the condition hard to read. I'll compare against TDTK._TowerType.Standard directly, since that is the type a 0 stands for, and update the comment to say "Standard". The behaviour stays the same as long as Standard is the enum's zero value, which I should confirm in the enum definition.

The same cast pattern sits in newUpgrade's DPS calculation. I'm fixing it the same way there, so the two screens agree on which towers count as standard. A check worth keeping: a standard tower still gets the damage columns and the area column replaced, and types other than Gatling and channeling do not.